The built-in self-test for engines six to eight no longer lines up with the code around it. The mock result envelopes used for the three-scheme pin board are read through a "results" property, but the envelope now carries its data under "result". The snapshot pinning call has also gained a parameter. The self-test's own helper for recording a pass or fail is named Assert, which is easy to confuse with xUnit's Assert now that the project has a unit test suite. The self-test should compile and read the envelope the way real runs do, with every case ID and message unchanged.

This self-test method runs the engine six, seven and eight acceptance checks: plan-map distance, azimuth and area; the section and chart measuring probes; PresentationScale; sewer and road profile dragging with undo; the five editable structure modes; plain-language diagnostics; red-pulse locating; the pin board; report insertion; and the tornado scans. Each check computes a boolean and hands it, with an ID like "E6-01", a group label, a description and a detail string, to a local helper called Assert. That helper appends a row to the list. It does not throw.

The name causes trouble now that there is an xUnit project whose tests call Assert.True, Assert.Equal and Assert.Single. Inside a class that has its own Assert method, any static import or shared code would make these calls ambiguous. A reader also expects Assert to throw, and this helper only records a verdict. I'll rename it to AddAssertion at every call site in this method and at its definition, keeping the same argument order. Marking the old name obsolete would keep the confusion around for a while. A partial rename would not compile, so any other self-test files that call the helper need the same rename, and I should search for them.

The second problem is in the E8-01 block. The three mock envelopes from BuildMockResultEnvelope are read with GetProperty("results"). The envelope contract the rest of the window uses probably names the payload "result". If BuildMockResultEnvelope already writes "result", this lookup throws KeyNotFoundException. If it still writes "results", the self-test is checking a shape production never sees. I'll switch the lookup to "result". I still need to confirm that BuildMockResultEnvelope emits that key, and change it there if it doesn't, so the mock matches real output. I'll also update the comment explaining that the documents stay alive while the snapshots read their "result" elements.

PinSnapshot now takes an extra parameter after the checks array. The mocks have nothing meaningful for it, so I'll pass null alongside the empty CheckRow array. I need to confirm the pin board handles null there. The E8-01 verdict depends on CostTwd ordering and on the carbon reduction staying above 25.0, and those values must still come through when the extra argument is absent. E8-02 then checks that the report markdown contains the scheme names "傳統懸臂厚壁基準案" and "加勁擋土低碳替代案". That only works if the snapshots were built successfully.

Nothing else here should move. The tolerances, the expected values in the messages (50.000 m, 36.87°, 130.00 m, 1000.00 m², 7.750 and 7.900 m inverts, the <15ms step budget) and the reset of PresentationScale back to 1.0 all stay as they are. I'm not touching the pre-existing looseness in E6-02, where `Math.Abs(plan2.TotalPolylineLengthM - 85.0) >= 0.0` is always true. It is out of scope for a rename and a contract fix, so I'll leave that condition as it stands.

For verification, the decisive check is a full self-test run in which E8-01 and E8-02 pass, which proves the "result" element is found and the nullable argument is accepted. Every other case ID should report the same verdicts as before. The new unit tests, such as the RuleCoach and RulePack ones, must build without any ambiguity over Assert. A small non-WPF test could also parse a BuildMockResultEnvelope document and assert that a "result" object exists, if that builder can be reached from the test project.